The test base class claims to play the game the way the host does, but it keeps its own copies of the boot sequence, the tap and the run-for-seconds loop. These can drift from what the console host actually does, and then the tests pass while the real program behaves differently. The tests should go through the host's own entry points so they exercise the same code path.

Right now `Play`'s constructor calls `Levels.Register`, `Engine.Boot` and `Engine.Frame` itself. It also defines `Seconds`, which loops `Math.Round(seconds / Time.deltaTime)` frames, and a `Tap(x, y)` that sets `Input.touches` to a single `Touch` and runs one frame. `Program.Main` repeats the same boot steps inline and does the same touch-and-frame in its "tap" branch, and its private `Run` is the same frame loop as `Seconds`. So the three pieces of behaviour exist twice. The fix is to give `Program` public `Start` and `Tap` methods, make `Run` public, have `Main` use them, and have `Play` call them instead of keeping its own copies. That puts the test harness on the host's code path by construction, which a comment saying the two match cannot do.

I keep `Tap(Component)`, `TapOk` and `Throw` in `Play`, because they are test conveniences built on top of the host calls. `TapOk` still runs its extra `Engine.Frame` after the tap. Every subclass that calls `Tap(x, y)` or `Seconds` has to move to `Program.Tap` and `Program.Run`: `Setup`, `Pieces`, `Cpu`, `Winning` and `MainMenu`. The existing assertions should pass unchanged. Since the frame counts and touch handling are identical, any failure would point to a slip in the rewiring.